The standard host's ribbon does not respond to its own events. When the ribbon's height changes, the frame around it is not laid out again, and there is no theme submenu for picking Dark, Light or Black. The ribbon should relay its events to the host and offer that theme choice.

RibbonEventHandler already has fields for the control bar proxy, a separator, and the theme menu items. It also has an AddEventHandler method, whose comment says it needs mpRibbonControlBar to be set and to return a ManagedRibbonControl. Nothing in the class sets those fields, so nothing can create and wire up the handler. I am adding a constructor that takes the StandardHostRibbonControlBarProxy. It stores the proxy and builds the separator, the "Theme" group item and the Dark, Light and Black items up front. I build them in the constructor rather than lazily inside AddEventHandler, because a second call would then create duplicate items. Even so, calling AddEventHandler twice still subscribes every handler twice.

In the proxy, I create the handler and call AddEventHandler once, right after the ribbon is set up. I also add RibbonControl_SizeChanged, which asks NativeHost.RecalcRibbonLayout to lay the frame out again. The Cleanup path probably needs a look so that handlers are unsubscribed. A test should check that a change in the ribbon's height triggers a layout pass, and that the theme submenu has exactly the three entries.